Active-skill handlers do not agree on which animation event fires the skill. Some check AnimationController.AnimationActionType.ACTIVE_SKILL and others check AnimCfgEvent.COMBAT_ACTION. All of them should recognise the skill event through one constant on AnimCfg, so skills trigger consistently from the animation config.

This handler's onSkillCastEventHandle reads the AnimCfg from the character's animation controller. It acts only when the animation name matches getSkillAnimation() and conf.isConfig confirms the event. The event key it passes today is AnimationController.AnimationActionType.ACTIVE_SKILL, an enum owned by the controller. Some sibling skills pass AnimCfgEvent.COMBAT_ACTION instead, so the meaning of "the skill hit moment" depends on which file you open. A combat-action key may also match events that aren't the skill's. I'm switching this check, and every other handler, to AnimCfg.ANIM_SKILL, so the config class that owns isConfig also owns the key. I'm not picking one of the two existing keys.

The rest of the body, target lookup and the boss/non-boss percentage, stays as it is. I still need to confirm that ANIM_SKILL has the type isConfig expects and maps to the event names the skill animations actually emit. Otherwise skills silently stop firing. A test should pin that a skill animation's configured event triggers the effect and that unrelated events on the same animation do not.